Several level classes end a run by writing bare numbers (0, 1, 5 and 7) into the "show_menus" setting: for the arcade timeout, the time-trial finish, the time-trial timeout and the story game over. The meaning of each number lives only in scattered comments, some of them misleading. These writes should use the named menu/mode values the game already has, so each outcome is clear and stays in step with the code that reads it.

Today each level's Update picks the end-of-run menu by storing a raw integer in mSettings["show_menus"]. Arcade writes 0 when mGameTimer goes below zero. Time trial writes 1 once mPathCount reaches mTimeTrialPath.Count, then writes 5 if the timer is below zero. Levels mode writes 7 when mPlayer0.Lives is at or below zero. The comments disagree: one file labels 0 "mainmenu" and another "gameOver". I plan to replace each literal with an int cast of a LevelMode member (Acquire, TimeTrial, TimeTrialTimeout, StoryGameOver) and import KittyRun.Scenes.Main. Changing the setting to hold the enum type would be cleaner, but the dictionary and its readers take ints, so the cast keeps the change local.

This only works if the member values equal the old literals (0, 1, 5, 7), so I still need to check the enum before relying on it. The same edit goes into every level file that has this block, so none keeps the old numbers. I must keep the order: the timeout write comes after the finish write, so 5 still overwrites 1 on the update where both happen. A test should drive each mode to its end condition and assert the same integer as before, including that double-trigger case.